Applying an automatic FIR design does not work on every device version. On DA0404M, DA0408M and DA0408N input channels, and on DA0408A, DA0408, DA0206 and DA0408F output channels, the freshly designed filter never reaches the stored channel coefficients, so whatever was stored before is used instead. Separately, on the versions that send the coefficients from the worker and wait for the device's write acknowledgement, a fast reply can be missed, so the worker sits out the whole timeout. Applying a design should always store and send the new coefficients, and a quick acknowledgement should end the wait.

The auto-FIR worker runs the design with MyMethod.AutoFirDesign. It then splits on channel type and Project_Version. Each version branch reads the channel's StructFIRCoefs slot from the device data, builds a 512-entry fircoefs array, writes the floats back into the slot, and for DA0408C, DA0408X, DA0408M and DA0408N sends the slot with SendQueue.SendFrame before waiting up to 100 ms on WirteFIRCoefs.waitEvent. The comments in several branches state the problem outright: DA0404M, DA0408M and DA0408N on the input side, and DA0408A, DA0206 and DA0408F on the output side, do not copy the design into the device data first. So fircoefs, the model and any frame sent all carry the coefficients that were already stored. The user designs a filter and the old one is applied.

The fix I want is for each of those branches to write the design into the device model before the slot is read. The device data classes have a SetFIRCoefs(channel type, channel id, coefficients) call, so I'll use it, passing the matching side and stInAutoFIRParam or stOutAutoFIRParam[...].DesignFIRCoefs. The slot read and the rest of the branch stay as they are. I could instead copy the design into structFircoefsTemp.firCoefs by hand inside each loop, but that spreads the conversion over more places in a file that already asks for the input and output branches to be kept in step. Going through SetFIRCoefs keeps the model the single source that the frame and the later sendAutoEqToMcu path read from. The slot index keeps using systemSate.channel_ID as the surrounding code does, while the design comes from userStateTemp.channel_ID. These probably agree because the state object is built from the current selection, but that is worth a look. SetFIRCoefs needs the Channel_Type enum, so I'll add a MyEnumClass alias. I'll also drop usings that look unused and add a MyMessageQueue alias so the existing MyMessageQueue.SendQueue calls resolve.

DA0206 and DA0408F keep a single stFIRCoefs array rather than separate input and output arrays. For those I'll pass CHANNEL_OUT, and I still need to confirm that their SetFIRCoefs writes into stFIRCoefs and does not look for an output array.

The second problem is ordering. Each of these branches calls SendFrame and only then calls waitEvent.Reset() before WaitOne(100). If the device's Set207 acknowledgement comes back between the send and the reset, the reset clears it and the worker waits out the full 100 ms. DA0408N on the input side also sends before resetting. I'll move the Reset ahead of SendFrame in the DA0408C, DA0408X, DA0408M and DA0408N input branches and in all four output branches with a wait. Resetting before the send still clears any stale signal from an earlier write, so nothing is lost by the move. The WaitOne result stays unchecked, as before.

I'll also reword the comments that say "IPC" to say input, since the branch is chosen by CHANNEL_IN, and fix the remaining comments that claim the design is not copied. Call sites in sibling AutoFIR files that still name per-side parameter types, or call Data_handle, move over to StructAutoFIRParam and SendValue in the same pass, or the build breaks.

A test should pin down two things. First, for a version and side, SetFIRCoefs followed by SendFrame should produce one Set207 frame whose header carries the side and channel, with a 2048-byte payload holding the design as little-endian floats from offset 13, and the test has to restore the slot afterwards. Second, the wait event stays unset with no reply, and feeding a Set207 reply releases it.